The game-flow component does not build. The menu code refers to cursor row sets and a few shared fields that are never declared. The pause menu checks which of its rows is selected. The main menu, records screen, music player, settings, options and key-config screens move a cursor through rows. Player ship and enemy spawner code check a mode value before playing sound cues. Declare what is missing so the project compiles again. Each screen's rows should be listed in screen order, and the cursor should wrap at both ends.

The partial class already holds the menu state: Wave, Phase and Tier, the glyph sheets and their GlyphSizes, and colours. The pause handler compares CurrentView against MenuSlot.Continue and MenuSlot.Quit. Acting on the choice needs OkFrames == 2. Other screens probably index their rows the same way. Nothing in this part of the class declares those row sets. The mode value that PlayerShip and EnemySpawner check before playing shot and enemy cues is also missing. So is the flag the main menu sets when it opens the ranking board, and the ID that goes into Save.ID when a name re-entry ends. I declare them in this file because the other pieces of the partial class already reach for them here.

I use one enum per screen, with members in the order the rows appear on screen. That way the draw code can place a row at its ordinal. Each enum ends with Count, First and Last. The cursor logic in InputController can then wrap by comparing against First and Last and use Count for modulo arithmetic, without hard-coding a length for each screen. Putting Count after the real rows means its value equals the number of rows. First and Last are aliases, so they add no row. A loose int cursor with magic numbers would also work, but the pause code already compares against named members. It makes sense to keep that style for every screen.

Several type names do not match their screens well. The main menu rows sit under BonusTracker, the records screen under MenuOption, the music player under PauseChoice, the options rows under RankBoard, and the key-config rows under ButtonSlot. The options rows include a CAMERAFX member that is really the key-config entry. I keep these names because the calling code already uses them. Renaming would mean touching every caller at once. Instead I add short summaries that say which screen each enum drives and what the odd rows do. SHORT on the main menu and CLEAR on the records screen only show a not-available message. RESOLVER is the exit row on key config. Settings rows UNROTATEBG to MULTIRANDOM unlock with achievements. GlyphSizes gets a note that it holds the achievement points each of those rows needs, filled in LoadContent.

For the fields, Mode is an int, and cues play only while it is 0. RankingRequested is a bool that is written but not read yet. PendingId is a string that nothing assigns yet, so it stays null. Any reader of Save.ID should probably still be checked for a null assignment. I document both loose ends instead of inventing behaviour for them.

Tests should check that Count equals the number of real rows for each enum. They should check that First is ordinal 0 and that Last is Count minus one, so wrapping past Last returns to First and stepping back from First lands on Last. For the pause enum, a test should confirm Continue is 0 and Quit is 1. For settings, it should confirm UNROTATEBG through MULTIRANDOM are contiguous, because the achievement gate likely depends on that range.